The bot's handle-check and error-reporting code is cluttered with conversions that do nothing. It calls `ToString()` on values that are already strings, such as the page's `InnerHtml` and the collected `error` text. The same pattern appears in several other command files. This noise makes the command logic harder to read and review, and it suggests type conversions happen where none do. The code should express only what it means, and every command should behave exactly as it does today.

In the handle lookup, the code loads the profile page with `HtmlWeb` and checks `doc.DocumentNode.InnerHtml.ToString()` three times. It looks for the "404 - Roberts Space Industries" marker to reject a bad handle and for "RalraVia" to decide membership, and a second command repeats the 404 check. `InnerHtml` is already a string, so `ToString()` returns the same text. In the two failure paths, `error.ToString()` is assigned to `string errs` and then cut to at most 2000 characters before `ReplyAsync`. Plain assignment works there, which means `error` is a string too.

I want to drop the no-op calls rather than add helpers or cache the HTML in a local. Caching would be a reasonable follow-up, but it is a separate change and this one should stay a pure cleanup. I need to check null behaviour. If `InnerHtml` or `error` were null, the old `ToString()` call would throw. Now the exception moves to `Contains` or to `errs.Length`, which still throws, so the observable result is the same. The same cleanup runs through other files: `ToString()` on usernames and the `Context.User` interpolation, `Convert.ToInt64` on `discordID` fields, casts to `SocketGuildUser`, and `Convert.ToInt32` on `numberNeeded`. For each of those I still need to confirm the source type already matches, so the SQL parameter types and role checks do not shift.

A test should pin down behaviour, not structure. A page containing the 404 marker must produce the handle-error reply. The "RalraVia" branch and the intern-role branch must be chosen as before. An error message longer than 2000 characters must be cut to 2000 characters, and a shorter one must pass through unchanged.